Parsing the raw cookie string breaks in two ways. A cookie whose value contains '=' (for example "a=b=c", common with base64 values) loses everything after the second '=', so we store "b" instead of "b=c". If the same cookie name appears twice, parsing throws an exception instead of producing a dictionary. Values should stay whole, and duplicate names should not crash. The first occurrence of a name should be kept, since the most specific path comes first.

Right now each segment of rawCookie, split on ';', is split again on every '=' with empty entries removed. Only cookie[0] and cookie[1] are used, so any further pieces of a value are dropped. The dictionary is then filled with Add, which throws when the lowercased, trimmed name is already present. Browsers can send the same name more than once, for example set at different paths, so this really happens. I'll cap the split at two parts. Everything after the first '=' then stays in cookie[1], and the existing check for at least two entries still skips names that have no value. I'll switch Add to TryAdd so that duplicates are ignored and the first value wins. That matches the order in which browsers send the more specific path first. Overwriting through the indexer would keep the last value instead, which is the less specific one.

One edge case: RemoveEmptyEntries combined with a count of 2 means that "a==b" gives "=b" as the value, since the leftover piece is kept as is. A trailing '=' gives only the name, and that cookie is skipped. TryAdd on Dictionary needs a runtime that provides it, which I should confirm for the project's target framework. Tests should check that "a=b=c" gives "b=c", that "x=1; x=2" gives "1" without throwing, and that a name with no value is ignored.